Several data-import paths fail on ordinary input. Building a table definition from a reader's schema throws a cast error when the size, precision or scale fields are null or not plain integers. JSON import mishandles date and GUID columns by pushing them through the numeric path. SpreadsheetML (Excel 2003 XML) import shifts values into the wrong columns when a row skips cells with ss:Index or has empty cells. The cached property setters can also break when several threads use them at once. All of these should import correctly and run reliably.

When the code builds a column list from li_Schemata, it unboxes ColumnSize, NumericPrecision and NumericScale with a direct (int) cast. Schema tables often hold DBNull in these fields for types where they do not apply, and some providers store them as short or byte. A direct unbox of either throws. I will route each value through ConvertToInt with a default of 0. I still need to check that this helper handles DBNull and the smaller integer types the way I expect. With 0 as the fallback, GetColumn sees "no size" rather than crashing. A test should feed a schema row with DBNull precision and a short scale.

In the JSON-to-DataTable path, every column whose DataType is not string falls into the numeric branch, which tries to produce a decimal. For DateTime and Guid columns that is simply wrong. I will check for those two types first. If Json.NET already gave a DateTime or Guid, I store it as is. Otherwise I use TryParse on the string form for the matching type. If the value is null or will not parse, I store DBNull.Value instead of throwing or storing garbage. The numeric branch stays the same for every other non-string type. Tests should cover an ISO date string, a GUID string, a JValue that is already a DateTime, a null, and an unparseable string in each column type.

The SpreadsheetML reader iterates Row.Descendants(xmlns + "Data"), so it only sees cells that carry a Data element. It also ignores ss:Index, the 1-based attribute Excel writes when it omits empty cells. As a result, a row with a gap or an empty Cell packs its values to the left and they land under the wrong headers. I will iterate Row.Elements(xmlns + "Cell") in both places and read the Data child only when it exists. For data rows, a present, non-empty Index resets columnOffset to Index minus 1. The existing "missing column" check was an equality test, which is enough only when columns grow by one, so it becomes a loop that adds columns while the offset is at or beyond the count. For the header row, I pad with unnamed columns until the offset reaches Index minus 1, so headers line up the same way data does. An empty header Cell still produces a column, with the default name. One asymmetry remains: the header path calls int.Parse without checking for an empty value, and the data path does check. A test should use a sheet with ss:Index gaps in both the header and a data row, and a Cell with no Data.

I rely on columnOffset being reset at the start of each row, outside these loops. I should confirm that in the surrounding code rather than assume it.

PropertySetter keeps a static Dictionary, _propertySetters, that it lazily creates and fills with no synchronization. With concurrent callers, a Dictionary can corrupt its state. Two threads that miss the cache for the same property also both reach Add, and the second one throws on the duplicate key. I will add a static lock object. The lazy creation and the lookup go under the lock, and so does the insert, which switches to indexer assignment so a lost race just overwrites an equivalent delegate. I deliberately leave expression compilation outside the lock. Compile is comparatively expensive, and holding the lock through it would serialize unrelated properties. The cost of doing it this way is an occasional duplicate compile, which is harmless.

Testing the setter cache means hitting PropertySetter from many threads for the same and for different properties. The test should assert that nothing throws and that every returned delegate sets the value correctly.